Stock correction on the carousel scan pages has several faults. If a code is not found or the lookup fails, the page keeps the previous article, so a correction for the new code can be sent as the old one. After one lookup without internet, the page saves every later correction locally, even once the connection is back. Saving a correction offline for an article that is already kept locally replaces its stored data. Scanning a kept article on Etiket scannen fails. Each lookup should reflect only the current code and the current connection.

Today each carousel item does its lookup in a Task.Run when IConnectionManager reports a connection. It sends control changes back through BeginInvokeOnMainThread. Within a lookup, only a successful result assigns `this.product`. An unknown code or an exception in the lookup leaves whatever `product` held from the previous scan, and the comment at the assignment says so openly. Communiceren can then be pressed with a stock value typed for the new code, and that value goes out against the old article. The offline branch sets `hasInternet = false`. Nothing in this class sets it back, so one scan without a connection turns every later correction on that view into a local save.

The fix for the stale product is to clear `product` at the start of every lookup, next to disabling toevoegenButton and schaplabelButton. Only a successful lookup then makes the page sendable again. I could reset the product in the unknown-product and catch paths instead, but clearing it up front covers every exit, including ones added later. In the connected branch I set `hasInternet = true` at the same point where the offline branch clears it, so the flag follows the most recent lookup and not the worst one. In the catch path I colour artikelEntry and scannerartikelEntry red, as an unknown product does, so the user sees that this code cannot be sent.

When the page saves a correction locally, it builds a fresh `Product` from artikelEntry. If that eancode is already kept, the fresh object loses what was stored for it. I want to reuse the stored item from the databaseService by eancode and fall back to a new Product only when there is none. I still need to check that GetProductByEancode returns null, and does not throw, when nothing matches, and that the later field updates and the save act on the reused object.

Scrolling to a locally kept article casts the top of the navigation stack to VoorraadControlePage. EtiketScannenPage also shows "Voorraadcontrole" items, because its articles are ArtikelPage items kept under that name. On that page the cast gives null and the call throws. I make the cast null-conditional and try EtiketScannenPage the same way. Whichever page is on top scrolls, and neither throws. Alongside this, the scanner menu gains rows for Voorraadcontrole, Nieuwe voorraad, Etiket scannen and Communiceren. Etiket scannen checks the cache under "Voorraadcontrole", and Communiceren is never blocked because it sends or resets the kept items. The old carousel test probably moves next to tests for these local scan jobs.

A test should do several things. It should scan once offline, go back online and check that a correction is sent to the server rather than saved locally. It should scan an unknown code after a good one and check that the send button stays disabled after typing a stock value. It should keep an article offline, check the stored quantity and then send it through Communiceren. Ideally it also scans a kept article while EtiketScannenPage is on top and checks that the carousel scrolls without an exception.